The mailbox admin pages crash on missing data. Searching by title throws when a message has a null Ten. Opening a message with a missing or unknown id throws. The search should skip untitled messages, and a bad id should give a not-found response instead of an error page.

In the title search, BoxMailList() is filtered with p.Ten.ToLower() == title.ToLower(). That call throws a null reference as soon as any row has a null Ten. The intent is an exact, case-insensitive match, so a null Ten can never match anyway. I keep the exact comparison and guard it with p.Ten != null ahead of the ToLower call. Switching to a Contains test would change the search semantics, so I avoid it.

In _view, the id comes from Request.Params through ConvertType.ToInt. When the id is missing or unknown, boxmailRepository.GetById probably returns null. Setting model.view then throws. I return HttpNotFound() right after the lookup, before the read flag is set and SaveChanges runs, so nothing is written for a bad id. This matches how the other controllers now handle a missing entity. Tests should check three cases: a search over rows with a null Ten that neither throws nor includes those rows, an unknown id that gives a 404, and a valid id that is still marked read.